The CDV destination-type update takes an unqualified `tipoDestinoCritCdvED` array. That name is ambiguous or points at the wrong type now that the criterion web-service client types live in their own namespaces. The method should accept exactly the type the CDV service client returns, so callers pass service results straight through.

Today `AtualizaBaseTipoDestino` in `TipoDestinoCritCdvRN` declares `lstTpDestinoEDWS()` as a bare `tipoDestinoCritCdvED`. The proxy types for the criterion services sit in per-service namespaces, and `CriterioFiscCdvWS` is one of them. It defines `criterioFiscCdvED`, which carries a `tipoDestinoCritCdvED()` array. That makes the unqualified name unclear: it could bind to a local entity of the same name or fail to bind at all. The array the callers receive from the service is `CriterioFiscCdvWS.tipoDestinoCritCdvED`.

I'll qualify the parameter type as `CriterioFiscCdvWS.tipoDestinoCritCdvED`. This matches what the sibling Fpt and Denuncia RN classes do with their own service namespaces. The alternative is an `Imports` line, but that could shadow a same-named local ED elsewhere in the file. The body's forwarding call into `TipoDestinoCritCdvBD` still needs a look, to confirm it accepts the service type. Callers need checking too, to confirm they pass the proxy array. A compile-level check plus a test that feeds a service-typed array through the update would pin this down.